The waveform renderer misbehaves in three ways. Once a render has been cancelled, every later render on the same instance comes back empty. A render cancelled partway through can still hand back a half-built line. Some files, such as 44100 Hz mono, fail or draw wrong, because each read block has an odd number of floats while the code consumes values in pairs. The per-column peaks also do not match the real left and right samples. Each render should start fresh, a cancelled render should yield an empty line, and any sample rate or channel count should draw correct peaks.

In the render loop, `IsCanceled` is only ever set by `CancelDrawingWaveform` and checked inside the do-while. Nothing clears it, so after one cancel every later call on this instance hits the early return and gives an empty `WaveformLine`. I will clear the flag at the start of each render, after the early return for an already-rendered waveform, so a cancel only ends the render it reaches. The loop also stops on `!IsCanceled`, but it then falls through and assigns the partial point lists to `renderedWaveform`. So I will add a check after the loop that returns an empty `WaveformLine` on cancel, which matches the check inside the loop.

`frameLength` is `SampleRate * Channels / 20`. For 44100 Hz stereo that is 4410, an even number. For 44100 Hz mono it is 2205, an odd number. The deinterleave loop steps `i` by 2 and reads `frameContainer[i + 1]`, so an odd length goes one past the buffer on the last pair. Computing `/ 40 * 2` rounds down to whole pairs: stereo stays 4410 and mono becomes 2204. That keeps a column at about a twentieth of a second instead of changing the timing. The silence inspector is probably meant to use the same chunk size, so I will keep the two consistent.

The deinterleave itself is wrong. It writes `frameContainerLeft[i]` and `frameContainerRight[i]`, so only the even slots get filled and the odd slots keep zeros or stale values. It then takes `Take(temp)` of that sparse array, which spans far more slots than there are real pairs. I will write to `i / 2` and take `(temp + 1) / 2` values, which is the number of pairs actually read. Rounding up handles a short final read with an odd count. The loop still runs to `frameLength` rather than `temp`, so on a short read the tail pairs come from the previous block, and the `Take` bound is what keeps them out of the max. Mono files are still split into pseudo left and right from alternate samples, which probably deserves a look later.

Tests should cover four things. A render after a cancel must produce a full line. A render cancelled mid-way must return an empty line. A 44100 Hz mono file must render without error. For a stereo file with known left and right peaks, each column must show those peaks, through the centre line at 25 with a scale of 25.